The boss position checks in the test suite build a fresh failure message, with the checked vector turned into text, on every loop pass, even when the assertion passes. This is wasted work in a loop that runs many times. Each check should report only a fixed label (sky, portal, ground, near) so that passing runs do no string building.

In the loop, each pass computes four vectors. Sky is the offset from the sky spawn. Portal is the offset from the left or right portal, depending on whether i is even. Ground is a random destination. Near is the approximate player position minus the real one. Each offset is then checked with Assert.True against its bounds, for example |x| and |z| within 5 with y equal to 0 for sky. The message argument concatenates a label with the Vector3. C# evaluates that argument before the call, so every pass formats four vectors and allocates four strings whether or not the check fails. Over a loop of many iterations, that is needless garbage and time in a test meant only to sample random positions.

The simplest fix is to pass a constant label. It still says which of the four checks failed. I am not adding a branch or a lazy message overload for this. It costs the actual vector value in the failure output, but the bounds are in the condition, and the values can be printed while debugging if a failure occurs. The conditions and bounds stay exactly as they are, so the test still checks the same limits. The same pattern may exist in other tests and probably warrants the same treatment.